The test helper that loads a site settings file for a test changes the process-wide ExpSettings and never puts it back. After a test calls it, every later test in the same process sees that test's cpq settings. This includes the forwarding policy, the lock timeout and the missing-policy state, unless that later test loads its own file first. The outcome depends on test order and can hide or cause failures. Each test's settings should last only for that test. Afterwards the settings that were in force before it, or the unloaded state if there were none, should be back.

Right now SiteSettingsFile.Use writes a temporary settings.config wrapping the given cpq element. Through reflection it sets ExpSettings' private _refreshSettings to true and _failed to false, then calls ExpSettings.Init with that path. It returns nothing. In this forwarding test class, AnyPolicyForwardsTheChosenLineAndHoldsTheRest leaves the 'Any'/'Hold' settings loaded, and PolicyRulesAndRefusals leaves an empty cpq loaded. ConfigStateTests sets a concurrentConfigLockTimeout in its constructor and only resets ConfigStateMgr in Dispose. The imaging test leaves an empty cpq loaded. Each test is independent only as long as the next one calls Use before it reads anything.

The fix is to have Use return an IDisposable that puts back what was there before. The helper already uses reflection on ExpSettings, so I can capture the previous state there. If ExpSettings.Initialized is true, I read _actualSettingsFile and store that path. On dispose, I load that path again through the same refresh-and-Init steps. I pull those steps into a shared load method so both Use and restore go through one path. If nothing was initialized before, reloading a file makes no sense. Instead I clear _configData, _preferredSettingsFile and _actualSettingsFile, and set _refreshSettings back to true and _failed to false, so the next use loads as if for the first time. I prefer this to giving each test class a fixture that re-inits to some fixed baseline, because the tests have no single baseline, and the state before the test is the honest thing to return to. The field names come from ExpSettings' private members. If they are renamed, GetField returns null and the test fails loudly, which is acceptable for a test helper.

Callers then have to take ownership. In this file, the first test uses a using declaration, so the settings last until the method ends. PolicyRulesAndRefusals loads two different settings in turn, so each phase goes into its own using block, and the first is restored before the second loads. Nested uses unwind in order, since each Restore remembers the file that was active when it was made. ConfigStateTests keeps the handle in a field and disposes it in Dispose after ConfigStateMgr.ResetInstance. The imaging test wraps its render in a using. There is one edge case: the previous file is a temp file that Use never deletes, so it is still on disk when restore reloads it. Any other callers of Use probably need the same treatment, which still needs a look.

These tests should pin down that the assertions inside each scope still hold: CurrentPolicy is 'Any', a null policy and transform under an empty cpq, the InvalidOperationException from SetForwardState, and the lock timeout behaviour in ConfigStateTests. Running the classes in different orders should no longer change any of those outcomes.